The test driver and the console code both carry copies of the same logic. There are two identical ways of waiting for a pop-up menu, the row-path walk in the storage tree helpers is repeated, and the Reports submenu filling is repeated in the accounts and storage views. This duplication should be removed so each behaviour lives in one place and cannot drift.

Right now `PopupMenu` waits inline for any visible toplevel that has a `Menu` child, then posts the activation of the item. The storage helpers define their own `StorageWaitForPopup` with the very same condition, and `StoragePopupItems` and `StoragePopupItemSensitive` call it. I want one private `WaitForPopup` beside `PopupMenu`, carrying the comment that a right-click menu appears only once the GTK thread has taken in the click. `PopupMenu` and the storage callers should use it, and the storage copy goes away. This works only if the storage helpers belong to the same partial class, which is probably the case since they already call `WaitFor` directly. That needs a quick check.

The condition itself stays exactly as it is, so behaviour should not change. Alongside this, the parent walk in the storage tree becomes `StorageRowTexts`, and the report submenu construction moves to `Utils.FillReportMenu`. Existing UI tests that open pop-ups and read their items should keep passing unchanged, and that is what pins this down.